Model classes in the NSX policy bindings treat unknown JSON members as unequal whenever the instances were deserialized separately. That holds even when the unknown members are identical. Two objects parsed from the same payload therefore fail Equals and behave badly in sets and dictionaries. Equality and hashing should depend on the content of those extra members, not on object identity.

Today Equals on ChildServiceInstanceEndpoint and its sibling models finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The existing comment says exactly that. Two separately deserialized instances carrying the same unknown fields never compare equal. GetHashCode has the matching problem: it calls AdditionalProperties.GetHashCode(), which is also identity-based. I'd rather compare the JSON content itself. The backing `_jsonExtensionData` is a JToken structure, so JToken.DeepEquals gives structural equality. JToken.EqualityComparer.GetHashCode gives a hash consistent with it.

The null cases need checking. DeepEquals accepts nulls on either side. The hash step still sits behind the `AdditionalProperties != null` guard. I should confirm the comparer copes if `_jsonExtensionData` could be null while AdditionalProperties isn't, and confirm how that property maps onto the field. The reference-comparison comment becomes false, so it goes. The same edit applies to every generated model with extension data, and one class uses the fully qualified Newtonsoft name. A test should deserialize one JSON twice with an unknown member and assert equal objects with equal hashes. It should also assert inequality when the member's value differs.